In the missions list, the colour of each entry's "Completed" indicator is inverted. Finished missions show white and unfinished ones show green. Players read green as done, so the list currently tells them the opposite of their actual progress. Completed missions should be green and the rest white.

When the mission list is built, each instantiated item gets its "Completed" Image tinted from a ternary on Completed(GameManager.instance.completedMissions, mission.ID). The branches are the wrong way round: a true result picks Color.white and a false result picks Color.green. The lookup is fine. Only the colour mapping is wrong, so the smallest correct fix is to swap the two arms so that true yields green and false yields white.

I'm not touching the labelling. The buttons deliberately show list position starting at 0 rather than the mission ID, and the OnSelect closure captures the per-iteration mission, so both stay as they are. It's worth checking that completedMissions gets refreshed before this list is rebuilt; otherwise a freshly finished mission would still show white. A test or a manual check should verify both cases: one mission in completedMissions renders green, and one that isn't renders white.